The client's request command names follow no common rule. Some carry a CMD_ prefix, some end in _REQ, some use Fte_ or mixed case, and some share nothing with the payload they go with. The tutorial stage start goes out under one name here and under a different name in the tutorial flow. Each command should be named after the payload field it carries, written in upper case: START_PVP with start_pvp, TUTORIAL_STAGE_START with tutorial_stage_start. That way a reader can pair a command with its payload at a glance, and mismatches stand out.

In this window every request is built the same way. The code creates a Request, sets req.command, then fills in one payload field: start_daily_dungeon, start_story_stage, start_tower_dungeon, tutorial_stage_start, start_wave_dungeon or start_pvp. The command names around them disagree. Most are the payload name with a CMD_ prefix. The tutorial stage is the odd one: it uses CMD_START_TUTORIAL_STAGE, which moves START from the end of tutorial_stage_start to the front. TutorialManager sends the same payload under Fte_Dungeon_Start. So the same request probably has two names today, and it is hard to tell whether they are meant to be one command.

I'm renaming the enum members so each one is its payload tag in upper case. The members move to START_DAILY_DUNGEON, START_STORY_STAGE, START_TOWER_DUNGEON, TUTORIAL_STAGE_START, START_WAVE_DUNGEON and START_PVP. The tutorial stage becomes TUTORIAL_STAGE_START, not START_TUTORIAL_STAGE. Just dropping the prefix would keep the mismatch and keep the two names apart. I could keep the old names as aliases, but then both spellings would still be in use, which defeats the point. The same rule applies to the other callers: GET_PVP_LIST, HALL_OF_FAME, USE_COUPON, HERO_COMPOSE, SET_TUTORIAL_LV and the rest. Every use of an old member has to move with the rename, or the build breaks.

This is a name-only change. The payloads and the fields set on them stay as they are. I still need to look at the enum definition to confirm the numeric values stay put, so the server gets the same command numbers. That matters most where two old names merge into TUTORIAL_STAGE_START: they have to have shared one value, or one of the calls changes what it sends. The test ClientCommandNamesCarryTheirPayloadsTag uses the same expressions as GetStartPvp and the other callers. It should pin down that each command's name matches the payload field it fills, for PvP, friend list, team setting and tutorial save.